In MovingCar, two local variables are named num. One is the horizontal gap between the car's left edge and the head zombie, which decides when the car starts driving. The other is the gold amount dropped when the car is destroyed. The generic name makes both pieces of logic harder to read. Give each a name that says what it holds, with no change in behaviour.

In the driving check, num is computed as m_mapPos.x minus m_mapSize.x minus headZombie.mapPos.x. The car starts when that value is below -0.5, meaning the head zombie is more than half a unit past the car's left edge. In the destroy path, a separate num starts at 0. It is set to GLRandom.Range(8, 11) when car_ID is below 3 and to GLRandom.Range(12, 15) otherwise, then passed as the amount to Gameplay.Instance.CreateGoldGroup(3, pos, num). The two variables live in different methods, so they never collide. Still, anyone reading either method has to work out from the arithmetic what num means. I rename the first to gap and the second to goldAmount. The same kind of naming cleanup is going into nearby gameplay classes at the same time.

This is a pure rename. The comparison against -0.5, the random ranges, the car_ID < 3 split and the gold group arguments all stay exactly as they are. I only need to update every use inside each method. For goldAmount that means the initial assignment, both branches and the CreateGoldGroup call. For gap it is the declaration and the comparison. No test should change. The existing expectations still apply: the start threshold (a car at x 10 with size 2 starts once the zombie passes 8.5) and gold drops of 8–10 for ordinary cars and 12–14 for the rest.